Item value calculations in this entity round money amounts with a hard-coded decimal count of 2. The count should come from the project's single shared setting for monetary precision. That keeps item totals consistent with tax and other value rounding, and lets the precision change in one place.

Two getters in this entity call Funcoes.FormatarDecimal with a literal 2. One is the item total: rounded quantity × valorUnitario, minus rounded quantity × valorDesconto, plus rounded quantity × valorOutrasDespesas, minus totalDescontoPromocional. The other is valorBruto, which is rounded quantity × valorUnitario. CalcularTotaisTributos in Funcoes rounds with the same literal, and other places hard-code date formats and the loopback IP. I am gathering these into Constantes, with NUMERO_DECIMAIS_VALOR for monetary precision. I use that constant rather than a per-class field so one value governs all money rounding.

This is a pure refactor. The constant must equal 2, or item totals, valorBruto and the tax totals will change and may stop matching. I should check that Constantes is reachable from this namespace. A test should pin valorBruto and the item total to the same results as before, including a quantity × price product with more than two decimals, since FormatarDecimal truncates rather than rounds.